Several source files in the gensalary2019 project have leftover divider comments made only of dashes, equals signs or slashes. They say nothing and make the report-building and salary-calculation code harder to read. These lines should go, and behaviour must stay exactly the same.

In the report code there are empty divider comments in three places. One pair sits around the table setup, where HeaderRows is set to 1 and UseAscender and UseDescender are set, just before RunDirection is set to RTL. One sits just before the loop over rr.Rows, after doc.Open. One sits before the if (rep_ok) block that follows the creation of the pdf_rep directory. None of them explains anything, and the nearby real comments, such as the note on reverse-order widths with the serial slot last and the note on the reports being written into excl_rep and pdf_rep, already say what matters. I delete only the divider lines and keep every descriptive comment.

The same clean-up applies elsewhere. I drop the dash lines before mycomm.Connection = local_con() in the SQLite helpers, and the slash rows after the pension insert. No code changes, so the only test needed is that the project still compiles and the generated reports come out the same.